The search/list-of-values code uses placeholder local names that hide what the variables hold. Examples are `stringTableName1`, which actually holds the current page tag; `dataGridTextColumn`, which holds a `DataGridTemplateColumn`; and various `stringTemp`/`intTemp` locals. This makes the grid-column setup and the user-settings save logic harder to read and easy to misuse. I want these locals renamed so each name says what it holds, and a needless conversion dropped. Behaviour must stay exactly as it is: the same table names, the same columns and widths, and the same record totals.

`AddGridviewColumn` builds a user-settings table key. It starts from the current page's `Tag`, upper-cased. If the tag ends in "R1V1", that suffix is stripped; otherwise an application-derived prefix is removed. The title or a data-table name is then appended. The intermediate value lives in `stringTableName1`, which reads as if it were a second table name. It is really the normalised current-page identifier, and `stringTableName` is the real key. The settings-saving method near line 1303 repeats the same pattern with the same misleading name. Another file already calls this concept `stringCurrentPage`, so I'll use that name in both places for consistency.

In the same method the column variable is `dataGridTextColumn`, but every assignment creates a `DataGridTemplateColumn` and sets a `CellTemplate`. Someone skimming could expect a `DataGridTextColumn` with a `Binding`. Renaming it to `dataGridTemplateColumn` makes the declared type and the name agree. There are many uses: the selection column, the saved-settings branches for `SumOfGrpProducts` and the default branch, and the fallback loop over `objDataTable.Columns`. Every one has to change, or the build breaks.

In the department lookup, `CommonFunctions.intTotalRecords = Convert.ToInt32(intTotalRecord)` wraps a value that comes from an `out` parameter. That value is probably already an int, since it is also used in int arithmetic for page checks elsewhere. The conversion then adds nothing, and I'll assign it directly. I should still confirm the declared type of `intTotalRecord` in this file before removing it. If it were a long or an object, removing the conversion would change compilation.

The companion files get the same treatment:
- the settings table copy and its selected rows become `objDataTable`/`objDataRows`;
- the AR/AP invoice ids and the SL id become `stringInvoiceID`/`stringSLID`;
- the parsed page number becomes `intPage`;
- the service filter clause becomes `stringFilter`.

I must make sure none of these new names collides with an existing local or field in the same scope. `objDataTable` is the one I worry about most, because it is also used as a method parameter name in this file. Likewise `stringFilter` already appears in another method.

I considered a larger cleanup. The page-tag normalisation is duplicated, and one copy strips "G8FAS" while the other strips "G8RMS". Pulling it into a shared helper would be tidy. But that difference may matter for the stored key, and unifying it would change behaviour. The same goes for `objDataTable1`, which stays untouched. So I'm keeping this a pure rename: I won't touch the prefix logic, the branch order, the "R1V1" handling or the column widths.

For testing, the important thing is that the generated settings key is identical for representative page tags. One case is a tag ending in "R1V1"; another is a tag with the application prefix, including the FWM03/FCL0604 "Locations" path and the FOP0201 `SumOfGrpProducts` path. A test should also assert that the grid gets the same column count, headers, widths and `SortMemberPath` values as before, including the selection column with width 1 and `CanUserResize` false. Finally, `intTotalRecords` should equal the count returned for an empty condition.